Forms that the main menu opens modally are never released once they close. Under Mono this shows up when the program exits: the leftover windows get laid out again. The configuration-screen test does not catch this, because it builds the form itself inside a using block and shows it non-modally. The modal forms should be released after they close, and the test should check the configuration screen the way the menu actually opens it.

Every ConstruyeFrm… helper builds its form, calls ShowDialog and returns. A form shown with ShowDialog is not disposed on close, so each one stays alive until finalization. At program shutdown Mono then lays those windows out again. The fix in the helpers is to call Dispose right after ShowDialog returns. I prefer that to wrapping each helper in a using block because it is the smallest edit across the many nearly identical helpers. The config test also has to change. Right now it creates FrmAC027ConfiguracionAC(1) in a using block and calls Show. The using block disposes the form for us, so the test never exercises the path that leaks.

I'll have the test call ConstruirForms.ConstruyeFrmConfiguracionAC(1) through ConDialogos and do the work inside its callback. The callback runs with the form open: it checks txtWebService against Datos.Url, clicks btnComprobarServicio once with no server, starts Datos.Servidor, clicks btnComprobarServicio again, then clicks btnSalir so ShowDialog returns. ConDialogos answers each message box with DialogResult.Yes and collects the texts. Assert.Collection then pins the order: "No está corriendo el servicio" first, then one that starts with "Servicio de transferencia corriendo". The server process has to be killed in a finally even if an assertion inside the callback throws, so I declare it outside the try and use servidor?.Kill(). Last, I keep a reference to the form and assert configuracion.IsDisposed once the helper returns. That last check is the whole point of the test.